The SDK's resource lookup code in find() and its helpers is hard to follow because local variables and parameters carry meaningless names: array and array2 in the switch-table builder, text for the search token and the anchored regex, and list2 and list3 for the package and delivery-unit results in find(). Anyone reading or reviewing the search paths has to trace each variable back to its assignment to learn what it holds. Please give these locals and parameters descriptive names so the code reads on its own. Behaviour must stay exactly as it is now.

The class builds a lazily cached switch table in the resourceTypeSwitchTable getter. It maps each SDKResourceType ordinal to a case number that find() switches on. It then has helpers: findDeliveryUnits and findModelerPackages, which query the repository with a search token, and getPattern, which wraps the token in "^" and "$" and turns "*" into ".*". find() walks the requested resource types and collects delivery units and packages into two lists, each filled at most once. It also keeps a third list for results found through files, and at the end merges everything into arrayList2.

The trouble is naming. The table builder calls the cached field value array and the freshly built one array2. Both helpers take a parameter called text, even though getPattern already calls the same concept token. getPattern then reuses text for the anchored regex string. In find(), list2 holds packages and list3 holds delivery units, so the case 1 and case 2 branches and the final merge need a careful read to confirm the right list goes to the right helper. The comments already explain intent, such as the raw token going to the repository rather than the regex, but the names don't back them up.

I plan a pure rename. array becomes cachedTable and array2 becomes newTable. The text parameter in both finders becomes token, matching getPattern and the argument find() passes in. The local in getPattern becomes anchoredPattern. In find(), list2 becomes packages and list3 becomes deliveryUnits. I could go further and rename list, arrayList and arrayList2, or the iterator locals. I'm leaving those for now: their roles are less clear-cut from the surrounding lines, and the two result lists are where the confusion actually bites. I'm also not restructuring anything, such as folding the null-check deduplication into a set or reordering the ordinal assignments. The comments say the case numbers must match the switch, not the enum order, so touching that mapping would add risk for no readability gain.

A few things need care during the rename. In findDeliveryUnits, pattern is derived from the parameter, and the repository is also called with the raw parameter. Both uses must become token, so the raw-token behaviour the comment describes stays the same. The anchoredPattern local must still be what instancehelper_replace operates on. In find(), each of the five sites per list has to flip consistently: the declaration, both null checks, the assignment and the final addAll. Otherwise packages could end up holding delivery units. The IKVM Signature and LineNumberTable attributes refer to types and line offsets, not local names, so they should need no change. Still, I want to confirm nothing reflects on parameter names. The methods are private, so no caller outside the class passes them by name.

Behaviour is unchanged, so existing tests should pass untouched. If coverage is thin, a test should fix the current results. A token like "DU*" should return only delivery units whose full name matches the anchored pattern. Packages should come back unfiltered. Requesting Package and DeliveryUnit together, or listing one type twice, should produce each group once, with file results first, then packages, then delivery units.

The switch table should also still return the same cached instance on a second call, and still map each type to the same case number as before.